Saving a stock price for a date range corrupts the existing price history. When an older price fully spans the new range, the part before the new range disappears and the part after it ends on the wrong date and carries the new price's values instead of the old ones. Prices lying entirely before or after the new range also get their dates rewritten, even though they do not overlap it. After saving, the old price should stay in force on both sides of the new range with its own values, and prices that do not overlap should be left untouched.

The routine fits a new price (Fiyat, valid from Baslangic to Bitis) into the existing StokFiyat records that match the same criteria. For a record that encloses the new range, it first sets SF.Bitis to Baslangic minus one day, then deletes SF, then builds SF2 from Bitis plus one day to SF.Bitis. Because SF.Bitis has already been shortened, SF2's end date is wrong. SF2 also copies Fiyat, AltLimit, UstLimit, IskontoYuzde and IskontoTutar from the incoming Fiyat rather than from SF, so the tail segment gets the new price. Finally, SF is never saved again after the delete, so the head segment is lost.

I'll reorder this block. Delete SF while its fields are still original. Build SF2 using the untouched SF.Bitis and copy every value from SF. Save SF2. Only then shorten SF.Bitis and save SF again, guarded by result.Success. Splitting the old record this way leaves two pieces with the old price on either side of the gap that the new price fills.

The other two loops select records that overlap the top or bottom edge. Their filters are too loose. The top filter only asks for Baslangic at or after the new start and Bitis after the new end. That also matches records that begin after the new range ends, and the loop would then pull their start back to Bitis plus one. I'll add the condition that Baslangic is on or before the new Bitis. The bottom filter has the mirror problem, so it needs Bitis on or after the new Baslangic. Both loops change a date field and then save. I'm deleting each record before changing its date, the same as in the split case. My guess is that the dates are part of how a record is identified, so saving after changing Baslangic or Bitis would probably add a new row and leave the old one behind. I still need to check that against the StokFiyat Save implementation. The added delete is guarded by result.Success, like the rest.

The comparisons are inclusive on the edges I'm adding, so a record that starts exactly on the new Bitis or ends exactly on the new Baslangic is still trimmed. Tests should cover several cases. An old price enclosing the new range should end up as two records with the old values and dates Baslangic−1 and Bitis+1. Records fully before or after the range should be unchanged. Records overlapping one edge should be trimmed with no duplicate rows left. A failure partway through should stop further writes.